Every drawing tool overrides the same three base hooks under different names: SetParentChart, CreateVisualsSync, Initialize, DefineAxes and so on. That makes the lifecycle hard to follow and hard to extend. Each tool should override one consistent set of names for attach, teardown and layout refresh.

In this tool, SetParentChart calls the base version, assigns _xAxis from _owner.MainXAxis and _yAxis from _owner.GetYAxis(this), then calls initGraphics. DeleteGraphics removes and nulls each series so that repeat calls and setters skip them, then calls the base. ParameterChanged routes refresh through DoInvoke. The sibling tools do the same three things under other names, such as CreateVisualsSync/DestroyVisuals/UpdateVisuals, Initialize/Destroy/ApplyChartThemeInternal, and SetOwner/Dispose2/UpdateHistory. The base class probably ended up exposing a different virtual per tool. The fix is to rename the overrides to _addTo, _dispose and _updateLayout throughout, and not add adapter methods that would keep the old names alive. Only the names change. Axis lookups, the order of axis assignment before graphics creation, null guards and DoInvoke dispatch all stay as they are.

The base DrawingTool declarations and every caller in TradingChart have to switch to the new names. The event-marker getter is also being unified as GetEventMarkers in some tools, and I still need to check how this file names it. A test should attach, update and remove each tool through the base API. It should also call _dispose twice, or before attach, to confirm that the null guards still hold.